Several file helpers in this utilities class lose data or ignore what the caller asks for. When a file already exists and an indexed name is requested, the new name lands in the base folder and drops any subfolders of the given name. `RenameFile` and `CopyFile2IsolatedStorage` delete the target before copying, so a failed copy can leave no file at all. `DeserializeXml` swallows every exception even when `catchExceptions` is false. Indexed names should stay beside the original file. A failed copy should leave the old target as it was. Exceptions should reach callers who did not ask to suppress them.

Three resolvers in this class build a full path from a base location and a file name: one on `LocalApplicationData`, one on `ResourcePath` and one on an explicit `folder`. Each has an add-index branch that loops until it finds a name that does not exist yet. Inside the loop the candidate comes from `Path.Combine(base, nameWithoutExtension + n + extension)`. Only the bare file name goes into the candidate, so a request like "sub/a.xml" that would normally resolve to base/sub/a.xml gets an indexed alternative of base/a1.xml. The comment even spells out that subfolders are dropped. The collision check then looks in the wrong directory, and the file ends up somewhere the caller never looks.

The fix that fits the code is to build the candidate in the directory of the path the unindexed branch already worked out, `Path.GetDirectoryName(FullPath)`. That path already holds the subfolder. Inside the loop `FullPath` is reassigned on each pass, but only its file part changes, so its directory stays the same from one iteration to the next. I could recombine base plus `Path.GetDirectoryName(FileName)` instead, but that repeats the resolution logic in six places and could drift from how the unindexed path is built. Reusing the resolved path keeps both paths consistent by construction. The same edit goes into both add-index loops in each of the three resolvers, and the comment that described the old behaviour gets rewritten.

`RenameFile` currently resolves the new path with `GetFileName(pathNew, true)`. The comment says this clears the target through the Delete action, which is probably what that flag selects. It then calls `File.Copy` without overwrite. If the copy fails after the delete, the old target is gone and no new file replaces it. `CopyFile2IsolatedStorage` has the same pattern. I'd rather resolve with `false` and pass `overwrite: true` to `File.Copy`. Then the target is replaced only when the copy succeeds, and a failure leaves it as it was. `RenameFile` still copies and then deletes, and it still swallows failures, so a failed delete can leave both files. The summary comment should say that plainly and no longer claim the target is cleared first.

`DeserializeXml` takes `catchExceptions` but never reads it, and its summary admits that. An exception filter, `catch (Exception) when (catchExceptions)`, is the smallest honest change. It keeps the null-on-failure behaviour for callers who pass true. For callers who pass false, the exception propagates with its original stack, and no rethrow rewrites it. Callers that pass false and rely on getting null will now see exceptions, so those call sites still need a look.

On edge cases, `Path.GetDirectoryName` returns null only for a root or a null path. `FullPath` here is a file path under a base folder, so I don't expect null. Whether the subfolder exists when the loop runs depends on what the unindexed branch does. If it creates the directory, the indexed file can be written there, and I should confirm it does. A name without subfolders resolves to the base folder as before, so its indexed results do not change.

A test should create a file at the plain resolved path for "sub/a.xml" under a temporary folder. It should then ask `GetFileNameInFolder` for the same name with `FileExistsAction.AddIndex` and assert that the result is a1.xml in the directory of the plain path. Further tests worth adding would check that `DeserializeXml` throws when the flag is false and returns null when it is true. Another would check that a rename onto an existing target replaces it rather than failing.